The hazard tests cover only the door and similar one-shot traps. The enemy that hunts the player and the baby that appears and disappears are not covered at all. Their chasing, stopping, damage, pausing, despawning and timing can break without any test failing. I want tests that pin the current behaviour of both hazards in a built level scene: following and hurting the player only while seen, stopping near them and while paused, leaving after a while unseen or once the player is gone, and the baby's on/off cycle and contact damage.

The enemy and baby hazards run purely on frame time. The enemy uses a NavMeshAgent, a ParticleSystem and the visibility of its MeshRenderer. The baby is toggled by BabySpawner and hurts through babyDamage's trigger-stay handler. Nothing checks these in the hazard tests, which so far end with a door setting the player's health to zero. So I am adding three tests to that class: two for the enemy and one for the baby. I also import UnityEngine.AI so the tests can read the agent.

For the chase, I build the whole level scene rather than a lone enemy, because the enemy needs a player, a health component and a spawner. I believe the scene helper supplies those, though I still need to look at how it wires them. At the start I expect the particles to be playing, the agent's destination to sit at the player's position and the agent not to be stopped. Once I mark the renderer visible and run 2.5 seconds, health should read exactly 96. Then I move the player one unit from the enemy; after a second the agent should be stopped. After I move the player back to the origin, it should resume and head there. Last comes pausing through HDK_PauseManager.GamePaused. I let one second pass so the enemy notices the pause, take a health reading, and run three more seconds. The agent must be stopped and health unchanged. That catches damage that keeps ticking while paused.

The despawn test turns the spawner off first so it can't reactivate the enemy mid-test. The enemy must still be active at 20.5 seconds and gone by 21.5. The bracket is deliberately one second wide, so the test doesn't hinge on one exact frame. I then reactivate the enemy and destroy the player. Within 1.1 seconds it should deactivate. This covers a missing target rather than leaving the enemy chasing a destroyed object.

The baby test drives the spawner's cycle with one small step and then runs in chunks. The baby should be visible after about 6.7 seconds and hidden 0.2 seconds later. It stays hidden through the next 14.8, appears within the following 0.2, and is gone after 6.8 more. Each assertion sits just before or after a transition, which fixes the timing without being brittle to frame size. For damage, a crate collider must do nothing. The player collider is sent twice, once when added and once through GetComponent. Health should end near 98.2, compared to three decimals because the per-stay amount is fractional and probably accumulates floating-point error.

None of this should need changes to the game scripts; the tests record what they already do. If the test scene or loop lacks something, such as settable renderer visibility, agent stop state or trigger-stay dispatch, the test support will need a look. Keeping every hazard in one class keeps the door and these moving threats together.